GetRotationZone sorts an angle into one of four orientation sectors, but it returns values named Level1 through Level4. Those names read like a ranking and give no hint of which direction each one covers, so callers have to look at the radian bounds to work it out. The result should name the actual orientation: west–east, north–south, and the two diagonals.

GetRotationZone normalises the angle and then tests it against radian bands 22.5° either side of multiples of 45°. Opposite sectors share a result. The band around 0°/180° (including the wrap up to 2π) returns Level1. The band around 45°/225° returns Level3, the band around 135°/315° returns Level4, and anything left over, which is the 90°/270° band, falls through to Level2. The bucketing is fine. The trouble is that Level1–Level4 suggest an ordinal quality scale when each value really stands for an axis. On top of that, the numbering does not follow angle order, since 90° is Level2 but 45° is Level3.

I keep the comparisons, the bounds and the order of the tests exactly as they are. That way the shared edges still go to the earlier test, and only the names change. I'm renaming the enum members in place to WestEast, NorthSouth, NorthwestSoutheast and NortheastSouthwest rather than adding a second enum or a translation layer, because the method already returns QualityLevel. The type name itself now fits poorly, but renaming it would spread further, so I leave it for now. The enum declaration and every caller that uses Level1–Level4 have to be updated too, and anything that persists or serialises these values by name or number still needs a look. The doc comment needs to use the new names. Tests should pin down that 0, π/4, π/2 and 3π/4, their opposites, and the exact boundary values such as 0.39269908169872414 map to the same sectors as before.